The checks for whether a repair still has unfinished components compare the status as a bare number (2), which means "completed" but does not say so. This is hard to read and breaks silently if the status values are ever renumbered. The checks should use the named status instead.

Two queries over repair_Components, one in the repair-create path and one in the method that returns whether a repair_id has open components, filter with (int)p.status != 2. The cast shows that status is an enum and that 2 is meant to be the completed state. Nothing in the query says that, though. If the order of the enum changes, or a new member is inserted before COMPLETED, both checks start treating the wrong components as finished, and no compiler error flags it.

I plan to compare directly against RepairComponentStatus.COMPLETED. EF translates an enum comparison to the same integer comparison, so the SQL should not change. Before relying on that, I need to confirm that COMPLETED really has the value 2. I should also search the rest of the project for other (int)status literal comparisons on repair components. A test should check that a repair whose components are all completed reports no incomplete components, and that one with any non-completed component does.